The code that pulls customer, policy, backup-history and restore data from the web service and parses the JSON uses placeholder local names like "Dolphin", "DolphinResponse" and "Weebo". The names say nothing about what they hold, so each parsing block is hard to read and review. The same goes for the file-based loader, where "activeDic" and "historyDic" do not match the policy maps they actually build. I want these locals named for what they contain, with no change at all in behaviour, so the next person can follow the data flow without guessing.

Each fetch block in this file works the same way. It waits on the HTTP task, then waits on ReadAsStringAsync and puts the body into a string called DolphinResponse. If IsSuccessStatusCode is true, it deserializes that string through _serializer into a dynamic called Dolphin. Then it either hands Dolphin to CollectCustomers or loops over it with an element called Weebo. Inside the loops, Weebo is indexed by "ServerName" and "BackupPolicyName" to fill policyMap and enhancedPolicyMap, or it is passed to AddBackupJob or AddRestoreJob together with customer.Name. The names are unclear and tell a reader nothing. The string is the raw response body, the dynamic is a collection of records, and the loop variable is one record.

The fix is to rename these locals. I am going with responseText for the body, records for the deserialized collection, and record for each element. These names fit every block: the customer list, the two policy fetches, backup history and restore history. One scheme used everywhere is better than naming each block after its endpoint. The blocks are copies of one another, and matching names make that plain. I could also pull the repeated fetch-and-parse code into a helper, since the duplication invites it. I am holding back on that. This task is about readability with no change in behaviour, and merging the blocks would bring in real control-flow risk with the blocking .Wait() calls and the using scopes. That is better done as a separate step.

The file-based loader has the same problem in a milder form. activeDic and historyDic are filled from the advanced-server and enhanced-server files, keyed by server name and then policy name. They are then passed to AddBackupJob and AddFailedJobs. historyDic in particular is misleading, because it holds enhanced policies, not history. Renaming them to advancedPolicyMap and enhancedPolicyMap brings them in line with the web path, where the maps are already called policyMap and enhancedPolicyMap. Both loaders then describe the same structures with the same words.

The semantics stay exactly as they are, edge cases included. The body is still read before the status check. A non-success status still skips parsing without raising anything. An empty array still adds nothing. A record that lacks "ServerName" or "BackupPolicyName" still makes the dynamic indexer throw and ends processing for that customer. A later entry for the same server and policy still overwrites the earlier one. The existing comments describe all of this, and they stay accurate after the rename, so I leave them alone. Although record is used through dynamic, the compiler will still catch a missed rename inside an index expression. I need to check that every Weebo and Dolphin is gone, and that record does not shadow or clash with any other identifier in those scopes.

Nothing outside the method bodies should need to change. These are all locals, and no public signature changes. The calls into CollectCustomers, AddBackupJob, AddRestoreJob and AddFailedJobs keep the same arguments in the same order. I should still search the project for any remaining uses of the old names, such as in logging strings or comments, and make sure the other loader's renames cover all of its uses.

A test should confirm that nothing observable moves. Give the same JSON payloads for customers, policies, enhanced policies, backup history and restores, and the same collected customers and backup and restore jobs should come out. The tests should also cover a duplicate server and policy pair, where the last entry wins, and a non-success status that yields no records. A build that compiles cleanly is the main check, but the dynamic indexing is why a behavioural check is still worth having.